In the scene builder, every level gets the same cell layout, and the player wins it easily. Nothing ever reaches the "failed" outcome, so the lost path and its panel are never exercised. One level, Level02, should be tuned so the computer can actually win it, while the other levels stay as they are. Pausing is also incomplete. The Pause button pauses the game, but a player has no way back from the pause panel. The paused state should show the pause panel, and that panel should offer a way to resume and close it.

Right now every level gets the same cells. Player1 and Player2 start at 40 units and the Defender at 20, all with default regeneration. Computer1 starts at 8 and the Parasite at 3, both regenerating at 0.5. The player is far stronger, so no level can be lost. I only want to change this for level 2. A single flag on `level == 2` drives a few ternaries, which keeps every other level's numbers exactly as they are. I prefer that to a per-level table, because only one level differs.

The tuning depends on how the AI picks its attacks. The Parasite never attacks. If the AI launches from its strongest cell, a large Parasite holds the computer back while Computer1 builds up. So on level 2 the Parasite starts at 16 and barely regenerates (0.01). Computer1 regenerates fast (2.5) and eventually outgrows it, and from then on the computer attacks from a big cell. On the player's side, all three cells, including the Defender, regenerate at 0.2, so the computer's growth wins out over time. Player1 starts at 50 rather than 40, probably to keep the opening from collapsing before the computer's build-up matters. I'll write this reasoning in a comment next to the values, because the numbers make no sense without it. I still need to check that the AI's attack choice really works this way.

For pause, the Pause button currently only calls `gui.Pause`. I'll have it also show `pausePanel`. I'll add a Resume button inside the pause panel that calls `gui.Pause` again and hides the panel. That relies on `Pause` toggling, which I believe it does, but I need to check it in `GuiControler`. I also need to check whether `Pause` already toggles `m_pauseUIPanel` itself, since setting the panel's state explicitly must not fight with that. Restart, Home and Next keep their current handlers.

A test should play level 2 without player input and confirm it ends on the failed panel. It should also confirm the other levels still build with the old values. To watch the computer's attacks happen, the harness's `Show` will print the units in flight per team and the antivirus count. For pause, a test should press Pause, see the pause panel shown, then press Resume and see it hidden with the game running again.